In the timeline editor's View menu, the check marks for Composition Track, Output Monitor and Recording Section are inverted. A section that is visible shows no check, and a hidden section shows one. Each item should be checked exactly while its section is shown, so that the menu reflects what is on screen and clicking an item does what its mark suggests.

The menu reads each section's state through GetCompositionTrackFolding, GetOutputMonitorFolding and GetRecordingSectionFolding, then passes the negation of that value as the MenuItem's selected flag. The code assumes "folded" means hidden. In the model it is the other way round: the Folding value is true while the section is shown, which is when the editors draw it. So negating it inverts every check mark. The toggling itself is fine. Clicking still calls the matching Toggle…Folding, collects the result in `changed`, and writes it back to Model_Channel_In only when the reference differs. Only the displayed state is wrong.

I don't want to rename or flip the model's Folding semantics, because other code, such as the editors that draw the sections, relies on them. Instead I'll drop the negation and rename the out variables to compositionTrackShown and the like. I'll also add a short comment saying that Folding true means shown, so nobody "fixes" it back. The test should build a real editor model, open the View menu, set all three foldings to false and assert that no check marks are drawn. Then it should set the recording section's folding to true and assert that a mark appears.